The purchase-order report that lists external production order sessions does not follow the shared reporting conventions. Its group header text is answered for the wrong info-string request, so the session description may not show up as the group title. It also takes its page size from a general page-size setting instead of the one meant for reporting, in both the body query and the page count. The report should answer the group-title request and use the reporting page size, so that it matches the other reports and the two paging paths agree.

Right now gsGetRptInfoString answers only when nInfoString is wfRptInfoSupplement1. In that case it looks up SessionDesc from tdExternalProductionOrderSessions joined to tdStockSessions, keyed by the integer RptGroupValue. So the session description goes out as a supplement string and not as the group title. The other reports in this family (sales commissions, purchase dispo, sales contracts and the other purchase-order reports) answer wfRptInfoGroupTitle for their per-group caption. I'll switch this one to match. I'm not adding a second branch that keeps Supplement1, because whatever calls these reports probably asks for the group title when it renders a group header.

The page size is read twice, both times with wfEnumPageSize.PageSize: once before the fields are built and again after the GROUP BY clause, just before msGetTables. Those neighbouring reports all now read wfPageSizeReporting, so both reads here should too. If only one changed, the rows per page and the reported page count could disagree, which would give empty or missing pages. I'll only change the enum member in each call and leave the surrounding logic alone.

A test should do three things. First, request wfRptInfoGroupTitle with a valid RptGroupValue and check that it returns the SessionDesc. Second, check what Supplement1 returns now, since it no longer hits this branch. Third, set the reporting page size to a known value and confirm that the body rows per page and the page count both follow it. A non-numeric group value still passes through glCInt, so that case should be looked at too.